Markers cannot be created from managed code today: there is no way to make an empty marker, deep-copy an existing one, or wrap a native marker pointer. Add these so markers, and the dynamic marker built on them, work like the other geometry wrappers.

BELMEVANGeoMarker derives from BELMEVANGeoPoint3D, which is getting three constructors. Its public default one allocates a GSGeoPoint3D, and the copy one clones the native geometry. The internal one either clones or borrows a pointer, setting m_bDisposable to match. The marker has none of these, and BELMEVANGeoDynamicMarker needs marker constructors to chain to. If I let the marker's default constructor fall through to the point's parameterless one, it would allocate a native point of the wrong type. So I allocate a GSGeoMarker with gsgeometry_new, cast it to GSGeoPoint3D*, and pass it to the base with bClone false, which avoids a second allocation. Because borrowing leaves m_bDisposable false, I then set it to true so the wrapper owns the new object.

The copy constructor just chains to base(geometry). That relies on gsgeometry_clone keeping the concrete marker type, which is worth checking, and the point's copy constructor already handles null. The internal constructor passes the pointer and bClone straight through. Tests should check that a new marker is the marker type and is disposable, that a copy has its own native pointer, and that a borrowed wrapper does not free the pointer.